The owners-racing start screen no longer builds: the protocol message types it imports are now reached differently, and the race base class no longer offers the competition and rank fields this screen relied on. It should compile again and keep its own competition and rank data.

This screen imports zenvodor.protocol.ss2c and zenvodor.protocol.c2ss as plain namespaces. Across the project, those are now pulled in with using static, so they are probably classes with the message types nested inside. A namespace import no longer resolves them. The fix is to switch both directives to using static, which is what the sibling start screens do. UIRaceBase also no longer exposes competitionEle and levelRankInfo; the fields in their place have unclear names, hk and hl.

I could read the inherited fields under their new names. I would rather not tie this screen to members whose names say nothing and which every subclass shares. The relay, classic and daily-reward screens each declare their own private ClientCompetitionEle and LevelRankInfo, so I will do the same here with carMaster and m_RankData. ClientCompetitionEle lives in zenvodor.app.scene, which this file already imports.

The new fields start out null. Every remaining use in the file still needs a look, both to point at these fields and to cope with data that has not arrived yet. A check should confirm that the file compiles and that the screen opens and shows its competition and rank information.